The public static flag on GameManage that gates player clicks after a reborn is misspelled as `nhanclcik`. Other code and tests have to type the typo to read it, which makes it easy to get wrong and awkward to search for. It should be spelled `nhanclick` everywhere it is used, and the reborn timing should stay exactly the same.

Right now `nhanclcik` is a public static bool on GameManage. It is set false when a reborn is triggered in the update path and again in EffectsReborn once the player is restored after one second. DelayClick then sets it back to true half a second later. The comment inside EffectsReborn repeats the same misspelling. Since the field is public and static, other classes probably read it directly, and the PlayTests assertions definitely do. I don't want to add a correctly named alias or property next to the old field, because two names for the same state would just leave the typo in place. A straight rename is the cleaner fix.

The rename has to reach every reference. That means the declaration, the three assignments, the comment, and the two PlayTests assertions around `Host.Run(0.5f)`. I still need to search the rest of the project, such as click-handling scripts like controllerclick, for any other readers of the old name. If any scene or serialized data depends on the name, that needs a look too, though static fields aren't serialized by Unity. The existing test already covers the behaviour: false right after the reborn effect finishes, true 0.5 s later. It only needs to compile against the new name.